In the debug-message routine, the local that holds the filter-match result is called F1. That name says nothing about what it holds, so the check reads badly. Give it a meaningful name, and leave the routine's behaviour exactly as it is.

This routine returns early when lDebugRun is false. Otherwise it lowercases and trims cCompare and cWordDebug. An empty filter sets the flag to 1. A non-empty filter stores cTemp2.IndexOf(cTemp), so the test is a substring match, and the message is shown when the value is at least 0. The local F1 looks like a key name and hides that it is a "found" indicator, either an index or a forced 1. I'm renaming it to nFound to match the n-prefix style. I'm keeping the int rather than switching to a bool, because the stored index and the >= 0 test should stay exactly as they are.

Edge cases don't shift. An empty filter still forces a match. A miss still gives -1 and suppresses the message. "ai" still matches "main". The variable is local, so nothing else needs updating. This fits the wider cleanup of unclear names and dead locals elsewhere. A test should confirm that empty, matching and non-matching filters show or suppress the message the same as before.